In the enemy AI script, the field holding the delay before the next random speed change is called timeR. The name says nothing about its purpose, and it sits right next to timer and the public timero, so it is easy to confuse. It should have a name that says what it is for.

Right now timeR is set in setup to Random.Range(2, 10). The comment there notes this gives 2 to 9 whole seconds. Each frame timer is compared against it, and once timer is greater, a new speed is rolled from minSpeed..maxSpeed-1, moveSpeed takes it, timer resets, and timeR gets Random.Range(2, 8). So timeR is the threshold for the next speed roll. Next to timer and timero the name reads like a typo, and I want the meaning in the name itself. I'll rename it speedRollTime, which matches the "roll" wording the comments already use.

This is a rename only. The field is private, so only this class uses it: the declaration, the initial assignment, the comparison and the reassignment after a roll. The bounds and the strict greater-than comparison stay exactly as they are. timero is public and may be set in the inspector or by other scripts, so I won't touch it here. No test is needed beyond checking that it compiles and that speed changes still happen at the same intervals.